The local database has two problems. First, calling UpdateFavorite for a gadget that has no stored row always inserts it as a favourite, even when the caller passes isFavorite = false. Un-favouriting something the app has never stored therefore makes it show up in favourites. Second, when the RecentItem table fails to be created (for example, a view with that name is already in the file), the Gadget, GadgetField and UserAccount tables are never created. Accounts and gadgets then break.

The fix should store the favourite flag the caller asked for and keep the other tables working when RecentItem can't be created.

The database constructor wraps its table creation in a single try block and only logs the exception. The comment there says plainly that a failure stops every table after the failing call. RecentItem is created first, so a failure there leaves Gadget, GadgetField and UserAccount missing. I want to move RecentItem to the end and update the comment to say why it is last. I also considered giving each CreateTableAsync call its own try. I'm not doing that: the other three are not expected to fail, so reordering is enough and keeps the single logged failure.

In UpdateFavorite, when no row exists, the code calls Insert(new Gadget(gadgetId, 1, true)) and ignores isFavorite, and its comment says so. It should pass isFavorite instead. The branch that updates an existing row can stay as it is. gadgetName remains unused, and the comment should still say that.

The existing database test currently expects both db-g1 and db-g2 to come back as favourites after db-g1 was updated with false. That expectation changes to db-g2 only. For the ordering fix, I'll open a plain SQLiteConnection on the same file through the ILocalFile dependency. I'll drop RecentItem, Gadget, GadgetField and UserAccount, then create a view named RecentItem so that creating the table fails. Building a new SapphireMobileDatabase should then leave accounts queryable, so GetAll returns an empty list instead of throwing. A finally block must drop the view and build the database again, so that later tests still have every table.